The blueprint research code hard-codes the research NPC id 4000094 and the opening mission id 1100329 in more than one place, and a test repeats the mission id. These values should be named once and shared, so they cannot drift apart or be misread.

Right now CanResearchNpc returns true early when npcId equals 4000094 and MissionManager reports mission 1100329 as accomplished. Further down, the handler that runs when args.curCId is 772 looks up the actor with StoryHelper.GetActor(4000094). The same NPC id therefore appears twice, and the mission id is repeated in a test that asserts HasAccomplishedMission(1100329). If one of these changes, the others have to be found and updated by hand. The favor system is already moving away from bare literals such as 4000097, 100894 and the -50/1000 clamp toward FavorConstants entries, so I'm following that pattern.

I'll have both call sites read named ResearchNpc and OpenMission values from a shared blueprint research constants holder. The test will use that same holder, so it follows any future change. This is a pure rename of literals and behaviour must not change. The 772 id stays as it is for now. The existing mission test should still pass, since it pins down that adding the disc item accomplishes the open mission.